The code that decides which model properties go into update statements still uses the old field-usage enum and its Update flag. The flags attribute now uses the renamed operation enum, whose edit flag is Edit. Update SQL and parameters should again pick up exactly the properties marked for editing, so saves and edits keep working.

In this file two places loop over a property's attributes. When they find a ModelDBAttribute they test `(adb.MDBType & ModelDBType.Update) == ModelDBType.Update`, and only then take UpdFieldName/UpdParamName, falling back to p.Name. The flags type for MDBType is being moved to ModelDBOprationType, and there "update" is called Edit. So every remaining ModelDBType.Update check has to become ModelDBOprationType.Edit. The insert and delete checks elsewhere move to ModelDBOprationType.Insert and Delete the same way. A cast or a local alias of the old name would only hide the split, so I rename the checks directly. I keep the bitmask test so properties marked for several operations still match.

Other checks outside this file still need a look, since any leftover ModelDBType use will break. A test should cover a model with update-only field and parameter names, such as a Memo with UpdFieldName, and a property marked Insert only, like Maker. The update statement must use the mapped names, must leave the insert-only property out, and the save must really change the row.